The scale test suite covers the manager's commands, but nothing checks the scale configuration screen itself. If the settings editor stopped saving the scale-selection switch, no test would catch it. I want a test that opens the scale configuration editor, confirms that scale switching starts out on, turns it off, saves and closes, and then checks that the stored configuration now has SelectionScale set to false. This guards the user-facing path, not just the database layer.

The existing ScaleManagerTests drive ScaleDevice and the commands directly. That means ScaleCfgEditor.Show() and the path from its switch control to ScaleCfgDbManager.ScaleCfgDbMgr.Configuration.SelectionScale are not exercised. The editor is a WinForms form with no handle passed back to the caller, so I find it by snapshotting Application.OpenForms before Show() and taking the last form that was not there before. This probably relies on Show() being non-modal. If it turns out to block, the test needs the same deferred-form hook the other suites use, and that still needs checking. Inside the form I walk the control tree. Some of the custom controls appear to keep their parts in a Children property rather than in Controls. My walker therefore follows Controls for real Controls and also follows any property named "Children" that yields an IEnumerable. I look that property up by name through reflection so that I don't depend on a specific control type.

The test asserts that exactly one AdvUISwitchButton exists and that it starts checked, which pins down the default SelectionScale state. It then unchecks the switch, clicks the UIButton named "DMFORMuiButtonSaveClose", and asserts that the configuration reads false. The single-switch expectation is deliberate: if a second switch is added, Single() fails and the test gets revisited. The test file needs System.Linq for the form and control queries. The test leaves SelectionScale off, so it probably needs a reset in Dispose or elsewhere so that later tests do not inherit that state.